Several config tables (ApexSeadRankConfig, NpcConfig, WarpConfig, DungeonConfig, SkillLvConfig and others) fail to load when two rows share the same Id. These tables are meant to be plain ordered row lists, so rows with repeated Ids must load without error.

Today each table constructor, such as the one in TbApexSeadRankConfig, reads rows from the ByteBuf and stores every row twice: in _dataList and in _dataMap keyed by _v.Id. Dictionary.Add throws when a key repeats, so any table with a repeated Id aborts loading. Tables like SkillLvConfig or RebirthConfig probably hold several rows per id, for example one per level. Even when Ids are unique, the map is a second copy of every reference that a list-style table does not need. I considered keeping the map and switching to indexer assignment, which would not throw. I rejected it because later rows would silently replace earlier ones, which gives a wrong lookup. Dropping the map leaves _dataList as the single store, filled in buffer order.

The same change applies to every affected table class. Any accessor, Get(id) method or resolve step that still uses _dataMap needs a look and has to be removed or rewritten to use the list, or the build breaks. Callers that look rows up by id need checking too. A test should load a buffer with two rows sharing an Id and confirm that both rows end up in the list in order and that no exception is thrown.